The connector falls over against a real simulator. If the simulator lacks one of our listed names, or an update arrives before every entry is registered, the change handler and the panel input handler both throw. Grid updates come from the SDK's thread, which Windows rejects under a debugger. Several panel commands arriving in one read are lost. A switch command either ends handling early or writes a string to the sim. Knob turns crash when the sim reports a double. I want all of these handled cleanly, without dropping commands.

The sim-change handler looks up the changed name with `_dataRefList.Exists` and `Find`, reading `tmp.DataRef.name` on every entry. Its comment assumes the table worker has already given each entry a DataRef. That stops being true in two cases: before registration finishes, and when the sim has no such name, where the entry keeps a null DataRef for good. One null entry throws for every update to an entry listed after it. The same goes for the header-8 loop in the serial handler, which reads `dataRef.DataRef.name` as soon as the Code matches. So I make all of these lookups null-conditional, and the header-8 loop skips entries whose DataRef is null.

The second problem is threading. The SDK raises the change callback on its own thread, and the handler calls `proSimBinding.ResetItem` and sets cell styles on `proSimDataView` directly. The serial handler does the same with `ResetItem`. I move every grid touch into `BeginInvoke`. I prefer it to `Invoke` because neither the SDK thread nor the serial thread should block on the UI, and several of these calls sit inside `lock (_dataRefList)`, so a synchronous wait is asking for a deadlock. The writes to the panel through `comDevices.Write` stay on the calling thread. That means splitting the old block so the indicator and analog/numerical sends come after the queued UI work, not inside it. `itemToUpdate` is captured by the closure, and its `Value` is set first, so the UI sees the new value.

On input, `commands.process(data)` hands back one command or null. When a read holds several, like "8,3002,1;8,3002,-1;", all but one are lost. The parser now returns every complete command, so the handler iterates over them. That makes the switch branch's `return` a real problem, because it would throw away the remaining commands as well as the rest of the list.

The switch logic is also inverted. When the value parses as an int, it is written but `valueHasChanged` stays false and the handler returns, so the row never refreshes. When it does not parse, the flag goes true and the handler assigns `DataRef.value.ToString()` back into `DataRef.value`, which sends a string to the sim. I mean instead: on a successful parse, set the value and mark it changed; otherwise `continue`. The display string goes into `dataRef.Value`, not the DataRef.

For knobs, `(int)dataRef.DataRef.value` unboxes and fails whenever the sim reports a double, and it also fails on null before the first value arrives. I skip the turn when the value is null and use `Convert.ToInt32` otherwise, which handles int and double alike. The ALT step of 100 and the "1"/"-1" handling stay as they are. Inside the lambdas, `dataRef` is the foreach variable, so each closure gets its own iteration's entry.

Tests should run with `CheckForIllegalCrossThreadCalls` on, so any remaining off-thread grid access throws. The Commands tests need updating to expect a collection. I want a simulator fixture that drops one name (FD1) and reports speed as a double. With it, the test checks three things: an update to a later entry still reaches the grid, a command for the missing entry is ignored, and a knob turn on the double still writes 251. The main flow should send two heading turns in one read and expect both writes. It should also send a non-numeric switch value followed by "1", expecting the sim write and the entry's Value of "1".